The bar-length methods that work out lap, anchorage, step-change and bend lengths wrap every "multiple of diameter" term in an explicit cast to double before comparing it with the fixed length in centimetres. Since the diameter is already a double, these casts add nothing except noise, and they make a reader wonder whether some hidden integer arithmetic is going on. I'd like these expressions to read plainly, with the computed lengths and the rounding behaviour exactly as they are today.

Each length method follows the same pattern. It takes the larger of a fixed length (lripr_cm, lorfondaz_cm, linfcambio_cm, lorcambio_cm, lorsomm_cm) and a coefficient times the bar diameter, then passes the total through Arroto. In every case the diameter term is written as (double)(coefficient * dia). The dia parameter is declared double in all of these signatures, so the product is already a double before the cast is applied, whatever numeric type the coefficient field has. The cast converts nothing. It only suggests that there is a conversion worth guarding against, and the comment's worked example, max(80, 60*1.6=96), is easier to check against the code without it.

I'll remove the cast in each Math.Max call and leave the arguments and the surrounding arithmetic alone. That covers the lap length in the plain, foundation and step-change variants, the horizontal leg lorizz, the step-change linf (with hsez still added after the max), lor in LorCambioArroto and lor in LunSommArroto. The later rounding steps stay the same, for example LunSommArroto reassigning lor to the rounding remainder, and lvertinf still being hsezinf minus copriflong. I'm not touching anything else in the file. If a coefficient field were ever a decimal, the product with a double would not compile with or without the cast, so removing it cannot quietly change which overload of Math.Max is chosen.

Because the results should come out the same bit for bit, a test only needs to confirm that outputs are unchanged. It could call each method with the default coefficients once at a diameter where the fixed length wins and once at a diameter where the multiple wins, such as 1.6 giving 96 against 80 for the lap. It should check both the returned rounded total and the values written back through the ref arguments.